The helper functions in the ProffixExtensions module, GetDetailsWithAmount, HasNoDetails, HasMissingAccountNumber and GetDeductionAddCreditAcc, can only be called as plain module functions that take the document header as an argument. Callers want to invoke them directly on a DocHdr instance, as the module's name suggests, so that calling code reads naturally and IntelliSense offers them on the header object.

Each of these four functions already takes a DocHdr as its first parameter and throws ArgumentNullException when docHdr is Nothing. Without the Extension attribute, VB treats them as ordinary module members. That means calls like docHdr.HasNoDetails() do not compile, and callers have to write HasNoDetails(docHdr). The fix is to put Extension() on each function. They are public members of a Module, and the DocHdr parameter is already first, so no signature change is needed. GetDeductionAddCreditAcc keeps isAdd as its second parameter and becomes docHdr.GetDeductionAddCreditAcc(isAdd).

The attribute lives in System.Runtime.CompilerServices, so I need to check the file's imports and add that import if it is missing. Existing call sites in plain function form still compile, so nothing else has to change. The null guard still matters, because an extension method can be called on a Nothing reference, and it should keep throwing ArgumentNullException there. A test should call each method using extension syntax on a DocHdr and check the results. It should also confirm that a Nothing receiver still raises ArgumentNullException.